Under Mono the module cannot be loaded, because the static exit-table fields are typed as pointers to function pointers and Mono rejects loading a field of that type. The exit tables should work the same way on Mono as they do elsewhere, so the library and its tests can run there.

Right now ur, us, __onexitbegin_app_domain and __onexitend_app_domain are declared as delegate*<void>*. RunExitTable takes ref parameters of that type. It walks backwards from end to begin, calls each entry, frees the table with Marshal.FreeHGlobal, and sets both ends to null. Mono cannot load a field typed as a pointer to function pointers, so the failure happens when the type is loaded, not when the code runs.

I could hide the type behind IntPtr. Declaring the fields as void* keeps the pointer arithmetic and null checks simple, so I'll do that. Inside RunExitTable I cast end to void** for the walk and cast each slot to delegate*<void> at the call. The order stays last-registered-first, and the null guard stays. I'll add a comment on the fields explaining why they are not typed more precisely. Every other place that reads or writes these fields with the old element type probably needs a cast too, so that still needs a look. A test should load the library, for example by calling TVLFire._LoagVCLLibrary_(), and get a nonzero handle back.